The eye-load fade transition does not wait for its animation. In both the fade-out and fade-in states it advances almost immediately, because the "finished" test is true for nearly any normalized time. This cuts the eye-closing and eye-opening animations short. Each phase should move on only after its animation has played through. Separately, the connection icon is being shown or hidden by the Solvitra-flag and scene-name rule even in general mode, where that rule should not apply.

Right now I compute endAnimTime as the ceiling of the animator's normalizedTime. Then, in FadeOut and FadeIn, I advance whenever normalizedTime is below that ceiling. A value is below its own ceiling unless it is an exact whole number, so the check passes on almost every frame. The state flips to WaitFadeIn or Non right after the animation starts. The comparison tests nothing about completion. The fix is to drop endAnimTime and require normalizedTime >= 1.0f, which is when a non-looping state has played once. I use >= rather than == because normalizedTime is a float and can step past 1 between frames. The ceiling trick could be made to work for looping clips, but these fades play once, so the plain threshold fits better. One edge case needs a look: on the first frame after triggering a fade, the animator may still report the previous state. If that state sits at or past 1, the phase could still advance early. I should confirm the trigger/state handoff.

Second, the connection icon branch keys off IsSolvitraFlag or the Title/OrganizationRegist/OrganizationRegistConf scenes. In general mode that rule shouldn't be applied, so I gate the whole condition on isGeneralMode == false. A test should check that FadeOut reaches WaitFadeIn only once normalizedTime hits 1, and that FadeIn reaches Non the same way. It should also check that the icon branch is skipped in general mode.